After a routine syncs successfully, it is marked with an ambiguously named sync state. Other sync procedures mark the same outcome with Clear, Completed or Ready instead. One clear, consistent "synchronized" state should record that a row matches the server, so checks read correctly everywhere.

Right now the routine sync procedure calls Repository.Update, or Repository.Insert for a new row. It then calls UpdateRoutineServerIdAndSynchronizationState with the server's RoutineId and SynchronizationState.All. The name "All" doesn't say that the row now matches the server. Sibling procedures record the same outcome with different members. Notes, notebooks, projects and folders use All. User preferences and schedule history use Clear, tasks use Completed, and stamp history uses Ready. Any code that checks whether a row is in sync probably has to know every one of these aliases, which is fragile.

I'll switch both branches here to SynchronizationState.Synchronized, keeping the call after Insert so the local RoutineId exists first. The sibling procedures need the same swap. The enum needs a look to confirm that Synchronized is defined and has the value the old members had, or that stored rows are migrated. Readers of the state need checking too. A test should verify that after both the insert path and the update path, the routine row carries the server id and the Synchronized state.